The replay tests today only check that commands pushed into a bare SimStepManager with stub processors come back at the same steps. They never run a real battle, never check that finishing a match writes a replay file that can be played back, and never touch the in-battle replay controls. I want tests that play an actual training battle, record it, reload the saved file, and get the same spawns at the same steps. I also want the HUD's pause, speed and escape-popup controls covered, which means the battle scene has to contain them.

The present test builds a SimStepManager by hand with a Simulator and a StepLog command processor registered for players 0 and 1. It pushes UseCardCommands through AddCommand and saves the round with Replay.SaveRound. It calls DebugSaveReplay itself, reads the file back, and replays it while sending a stray local command. That shows the command queue and the serializer agree with each other. It does not show that a real match produces the same results. Card lookup, hands, spawning and the real save-on-finish path are all skipped, and the stub processor only records the commands it is handed.

I'll drive the actual game. Battle() resets the host and points persistentDataPath at a temp directory owned by the test class. It installs a GameServer as the socket server, marks the FTUE finished, and loads startup. Then it switches to a training match and steps until GameContext.Instance.mc exists. Before the first sim step it applies the replay mode through ssm. Rather than a processor stub, I'll subscribe to the MatchController's unit, building and spell spawn events. Each event notes the sim step, the object's name and its position. Comparing those lists checks the outcome in the world, not just command bookkeeping. I'm also assuming the identical startup makes the battle begin on the same frame and deal the same hands. That is the point of the fixed sequence, and the comparison will expose it if the assumption is wrong.

For the live run I set Debug.isDebugBuild to true, probably because the replay is only written to disk in debug builds. Then I play three cards from player 0's hand, one every eight seconds at different x positions, and let things settle. Next I finish the match by damaging team 1's headquarters CrownBuilding for its full health. The match result must not be None, and Assert.Single must find exactly one replay_*.txt in the temp directory. Because that directory is fresh for each test instance, there is no leftover file from earlier runs. Dispose resets isDebugBuild so it doesn't leak into other tests.

For playback I deserialize that file, pass a ReplayPlayback in, and run thirty seconds. I then try to spawn a card from the local hand, which must be ignored because local input does not enter a replay. The AI must not act either. The list must contain at least one "(Clone)" entry, so the test proves spawns really happened and isn't comparing two empty lists. Then live and played must be equal.

The second test covers the HUD. The battle scene is built in code, so BattleScenes has to call a new ReplayHud.Layout on the canvas. It adds MatchCanvas, an inactive ReturnToMainMenuPopup, and a ReplayHud child with a ReplayController. Under that go a PauseButton with IconPause and an inactive IconPlay, and a ChangeSpeedButton with a Text child. The test measures sim steps over two seconds at normal speed. One click on the speed button should read "2x" and give exactly twice the steps. Pause should show IconPlay and freeze SimStep. Pressing Escape should open the popup and pressing it again should close it.

Edge cases to watch: the AI must be off in playback or it would add spawns. The spawn hooks are attached after SetReplayMode, so nothing spawned before that point is captured. Twice the steps at 2x assumes a fixed timestep with no rounding, and I'll use 0.05 steps throughout to keep that stable.